The cloud file-service client and the messenger service client each need an application code when asking for configuration, and many operations on both return an empty reply. Today the cloud contract uses its own copies of these two types, so code that talks to both services has to hold two versions of the same app code and handle two kinds of empty reply. That means needless conversions and type clashes. The cloud client should accept and return the same app-code and empty-reply types as the messenger client, with the wire behaviour of every cloud operation unchanged.

The cloud service contract, IApi in the WcfServiceLibrary.Cloud namespace, types GetConfig and GetConfigAsync with an appCode parameter of WcfServiceLibrary.Cloud.AppCode. A set of operations that return nothing useful (Delete, DeleteAltStream, DeleteAllStreams, Rename, BeginTrans, Rollback, Commit, OnClose, and each one's Async twin) return WcfServiceLibrary.Cloud.EmptyResponse. The messenger client in the WcfServiceLibrary.Messenger namespace uses AppCode and EmptyResponse from its own namespace for GetConfig, Delete, UpdateState and OnClose. So there are two parallel definitions of the same concept, and any code that works with both services has to keep them apart.

The cause is that each contract brings its own copies of shared types. Both services probably take the same application code and send the same empty envelope. So I want one set: the cloud contract should use the Messenger definitions, and the messenger side stays as it is. I could instead point the messenger contract at the Cloud types, or keep both and add conversion helpers. But the messenger client already uses the Messenger types throughout, and conversion helpers would only hide the duplication. Switching the cloud signatures to WcfServiceLibrary.Messenger.AppCode and WcfServiceLibrary.Messenger.EmptyResponse is the smallest move. Types that belong only to the cloud, such as ResponseOfCloudConfigdAgBPl0t, ResponseOfItemdAgBPl0t, TransType and RotateFlipType, stay in the Cloud namespace.

What a client sends and receives has to stay the same. The OperationContract Action and ReplyAction strings stay exactly as they are. What decides how the parameter and reply are serialized is the data-contract name and namespace on the Messenger types. I still need to check that Messenger.EmptyResponse and Messenger.AppCode declare the same contract name and namespace, and for AppCode the same enum member values, as the Cloud copies they replace. If they differ, cloud replies would deserialize to empty objects or GetConfig would send an unrecognised code, and nothing would fail at compile time.

The contract interface and the cloud client class that implements it have to change together. The client's GetConfig, GetConfigAsync, Delete, DeleteAsync, DeleteAltStream, DeleteAllStreams, Rename and the rest forward to base.Channel, so their signatures must match the interface exactly or the class no longer implements IApi. Any other code that names Cloud.EmptyResponse or Cloud.AppCode explicitly, for example in the service layer that calls GetConfig with an app code or checks error fields on empty replies, will need updating. Whether the Cloud copies of these two types are then deleted or left unused still needs a look. Deleting them avoids confusion, but only once nothing references them.

One edge case is the Async variants. Each Task<EmptyResponse> has to move along with its synchronous twin, because otherwise the client would end up with mixed types for the same operation. Another is callers that compare or switch on AppCode values. Those work only if the Messenger enum has the same members as the Cloud one, so I'll check that before dropping the Cloud enum.

A test should pin down three things. First, one AppCode value is passed unchanged to both the cloud and the messenger GetConfig. Second, a serialized cloud GetConfig request carries the same appCode element as before. Third, a cloud Delete or Commit reply containing an error deserializes into Messenger.EmptyResponse with that error still present. A compile-level check that the cloud client still satisfies IApi with the new types is worth keeping too.